Choosing "restore DB and close" with a backup file that is missing, truncated or corrupt wipes the current database before finding out the file is unusable. The app still exits, and no database is left. A bad restore file should leave the existing database untouched.

Today the restore path first disposes m_tmrWatch, so its callback can't touch the database mid-replacement. It then calls logdb.DeleteDB() and only afterwards _cKey.DecryptFile into _filepathtemp, followed by logdb.RestoreDB. If decryption fails, the surrounding catch just logs and the application exits with nothing left. The order is the problem. DecryptFile returns a bool, so I can call it first and return early when it reports false. The delete then only happens once a decrypted temp file exists. Wrapping the whole thing in a backup-and-rollback scheme would be heavier, and checking the result before deleting is enough here. The timer is still disposed before the check. That seems fine, because the app is closing anyway.

This doesn't guard against RestoreDB itself failing on a file that decrypts but is otherwise bad; that probably still needs a look. For the test, I'll keep the existing save-then-restore scenario. Then I'll run the restore again against a copy of the saved backup cut down to its first 1000 bytes, without saving first. After the process exits, the 25 "保存前" rows must still be in 操作履歴.